Several callers use pricing-method names that the pricing enum in ZALDETIA.CommonLibrary.Quotation does not define. These are 152's helpers in ZALDETIA.HelperClasses, 078's CenterpointQuoteControls and 029's pricing profile grid, so they fail to compile. The enum needs to provide every name these callers reference, without shifting any existing value.

Today the enum ends with NotSet = 7, and None and NotApplicable both alias Neither. MarkupPercent is 5 and CPC is 6. The callers ask for names it does not define. Some are genuinely new modes: cost, list, installed, margin- or markup-specific, supply-only, and a default. Others are just other spellings of values that already exist. 078 uses DML_MARKUP_DEALER and DML_MARKUP_DISCOUNT, which I read as plain Markup and Discount, so I make them aliases. That keeps any stored or compared values the same. Each new mode gets its own number after 7, running 8 through 14, so no existing integer changes meaning.

Because the values run in sequence after Installed = 10, I need to check that they do not collide with anything that already exists. For DEFAULT, I give it the explicit value 14 and do not make it an alias. 029's comment says its gross margin is derived from the markup percent, so I want the grid to be able to tell DEFAULT apart from MarkupPercent. Any switch over this enum probably needs a look for the new cases. A test should check that the existing numeric values stay where they are, and that both aliases compare equal to Markup and Discount.